Dialogs deriving from MainDialog that build their content after calling base.Start() get sized and refreshed too early. They lay out against missing content and come up at the wrong size. They should still appear at once, but size and refresh only after their content exists.

Right now MainDialog.Start calls UpdateSize and OnRefresh first, then plays the open sound and calls OnShow. A subclass that overrides Start, calls base.Start(), and only then fills in its cells or text gets measured before that content exists. The size comes out wrong, and OnRefresh, which is documented as running once the dialog has its size, runs against an empty layout. A subclass could reorder its own calls, but that has to be done in every dialog and is easy to forget. So I'll keep the fix in the base class by moving UpdateSize and OnRefresh into a coroutine that waits with WaitForEndOfFrame. The open sound and OnShow still fire immediately, so the dialog still shows at once.

One edge case is a dialog destroyed within its first frame. The coroutine should then stop with the object and never run. A test should open such dialogs, for example the league finish, promotion and heal dialogs in sequence. It should check that their content is present after a frame and that no exceptions come up.